The static helper that registers property keys on `PropertyKey` is called `b`. At every call site, `PropertyKey.b(...)` says nothing about what it does. That includes the long static constructor of `CellFormat` and the key fields of `NumberFormat`, `FillRecord`, `FontData`, `BorderStyle` and `NumberFormatStyle`. Anyone reading or adding a key has to look up what `b` means. The registration call should have a descriptive name that makes clear it declares a key. Registered names, defaults, value types and owner types must stay exactly as they are, so stored or serialized style data keeps matching.

Today every property key in these style classes comes from a call to `PropertyKey.b`. Each call passes four things: a name, a default value, a value type and an owner type. In `CellFormat` the static constructor assigns about two dozen keys this way, from `FontProperty` through `FormatStringProperty`. The other bag classes, such as `NumberFormat`, `FillRecord`, `FontData`, `BorderStyle` and `NumberFormatStyle`, do the same in field initializers. The calls work. The problem is only that `b` is unclear and gives a reader no hint that it defines a key with metadata.

I'm renaming the method to `Define` and updating every caller. I'm not adding a second, well-named method that forwards to `b`. Keeping both would leave two entry points for the same thing, and new code could keep using the old one. I'm also not marking `b` obsolete and leaving it in place. The callers I know of are all inside this project, so a clean rename is cheap, and the compiler will catch any caller I miss. The declaration of the method on `PropertyKey` has to be renamed too. I still need to check whether anything reaches it by name through reflection or a string lookup, although that seems unlikely for a static factory.

The rename must not touch arguments. Several of them look odd enough that someone might be tempted to "fix" them along the way, and each one matters:

- `AllowEditInCell` is the only boolean flag in `CellFormat` that defaults to true.
- `XfId` defaults to -1 so that an unset value stays distinct from a real index 0.
- `BackgroundImageLayout` defaults to None.
- `Watermark` is registered with a string literal rather than `nameof`. The result is the same, but I'll leave the literal alone.
- In `FillRecord` the registered name is "PatterType". Stored entries may match on that string, so it has to stay misspelled.
- In `FontData` vertical alignment defaults to Bottom, and the index keys default to -1.
- `NumberFormatStyle.NumFmtIdProperty` has value type int but a null default, which is why `NumFmtId` is exposed as `int?`.

All of these pass through unchanged.

Order matters as well. Keys are assigned in a static constructor in `CellFormat` and in static field initializers elsewhere. If `PropertyKey` hands out indexes in registration order, and it probably does in some way, then reordering calls could shift them. I keep each call in its current place and change only the method name. The existing comments beside the calls, about the `AllowEditInCell` default, the layout default, the `Watermark` literal and the -1 `XfId`, still hold and stay where they are.

Beyond the files I'm editing directly, other classes probably register keys the same way. I'll search the whole project for `PropertyKey.b(` so that none is left behind. Any doc comment or note that mentions the old name needs updating too.

A test should pin down that the metadata survives. For a sample of keys it should check name, default, value type and owner type. The cases I'd cover:

- `CellFormat.AllowEditInCellProperty` defaults to true.
- `CellFormat.XfIdProperty` defaults to -1.
- `CellFormat.WatermarkProperty` is named "Watermark".
- `FillRecord.PatternTypeProperty` is still named "PatterType".
- `NumberFormatStyle.NumFmtIdProperty` has a null default with type int.

Reading a default from a fresh `CellFormat` or `FontData` through `GetValue` should return the same values as before. A round trip of a workbook's styles through save and load would show that serialized names still match.